The current-clamp range is described in two places with different names: the menu code uses one set of range values and the self-calibration form compares item IDs against a separate range type. Member naming is also mixed (upper-case with suffixes next to other styles). We want one range type, with consistent names, used by the channel menu and the calibration form alike. Reading the stored calibration record should not depend on the caller setting up the variable first.

Today the calibration form picks its `CaliItemInfo` by switching `_itemID` against `(Byte)CurrentClampRange.range25mA` and `range100mA`. It uses the same 25 mA comparison to choose the title between "(-25~25)mA" and "(-100~100)mA". Meanwhile the channel menu sets `CCM.RangeModule` from `CurrentClampRangeModule` members named `SMALL_25`, `LARGE_100` and `AUTO`. I am renaming those to `Range25`, `Range100` and `Auto`, and pointing the calibration form at the same type, so the clamp ranges have one source. This only works if the byte value of `Range25` equals the old `range25mA`, and likewise for 100. `_itemID` is also handed to `CalibrationItemInfo`, and `CalItemId` to `GetCalibrationData`, so the device-side item IDs must not move. I still need to check the enum's underlying values. I also need to confirm that `Auto` does not collide with a calibration item ID, and find any other users of the old type before I drop it.

I am changing `GetCalibrationData` from `ref` to `out` because the method fills the record rather than reading it. The form already checks `historyCal` for null right after the call, so that check stays. Every other caller of `GetCalibrationData` has to switch to `out` as well. Tests should pin down two things. The 25 mA item should produce the 4/25 limits and the "(-25~25)mA" title, and any other item should get the "(-100~100)mA" title. Each menu tag should also map to the intended range.